The progression-dupe test taps the glass case and the purchased case with a plain tap on each object. Sometimes the dragon that wanders around the board is standing over part of the case. The tap then lands on the dragon, the expected modal never opens, or the purchased case is never consumed, and the test fails for reasons unrelated to the feature. The taps should reliably reach the case wherever the dragon happens to be. They should also keep retrying, with a sensible limit, until the case responds, so the test stops flaking.

At present the test calls game.Tap(glassCase) up to three times, stopping once Modal_ProgressionDupeOffer is showing. For the bought case it taps once, dismisses tips, and taps a second time if ProgressionDupe_Case_Purchased_1x1 still exists. Both taps aim at the object's own position. A wandering dragon can cover that spot, and then the tap goes to the dragon instead of the case. Retrying at the same point does not help if the dragon stays there, and the purchased-case path gets only two attempts, with no wait between them.

I'll write one local helper that takes a target and an "answered" predicate. It loops up to 10 times and stops as soon as the predicate holds. On each pass it tries a few offsets around target.X/target.Y: the centre, ±0.25 vertically and ±0.35 horizontally. It asks Globals.GetObjectsUnderWorldPoint which object is on top at each point and picks the first point where that object is the target. If no point qualifies, it falls back to the centre. It then runs a tap at that spot through EventsGame.At, dismisses tips and waits 1. Checking hit-testing in the game itself is better than guessing a fixed offset, because the dragon moves, and it is better than tapping harder at the centre. The wait gives the dragon time to move away before the next try. Sharing one helper keeps both tap sites consistent. The offsets are small enough that they should probably stay within a 1x1 case, though I'm inferring that.

Edge cases: if the case's own tap handler never fires, the loop simply runs out, and the existing asserts after each call still report the failure. The bought case is destroyed when tapped, so the predicate must check the object list rather than the captured reference. The assertions themselves stay unchanged: the modal is showing, the label reads "10", the purchased case is gone after "wait 3", and the cell holds Grass_2. They pin down the behaviour, and the helper only makes reaching them reliable.